The friend list's chat window is built with only a chat log label. The room's lines never show in it, and typing into the chat input does nothing. Players should see the room's chat and be able to send a line from both the main menu and the campaign map.

Right now both the main menu's friendListPrefab and the campaign map's friendList get just one part of their chat window: a UILabel on chatWindowPrefab.ChatLog. The window's textList has no textLabel to write into. Its collider, which probably sets how many lines Resize fits, is never given a size. The chatInput has no label, no collider to be clicked, and no link back to the text list or the window. So nothing the server sends or the player types can reach the screen. The two call sites duplicate this single Path line, so I'll add one shared helper, ChatWindowParts, and have both sites call it. Fixing each site on its own would let them drift apart.

The helper needs to attach the log label to textList.textLabel and give the textList's BoxCollider a size, which I'll set to 600×150. It also needs to put a UILabel on InputText for the input and a BoxCollider on the input so it can be clicked. Finally it sets input.textList and input.chatWindow. A test should open the chat from the main menu and check that PlayerJoined shows in the log. It should then click chatInput and send "Hello, all" through OnInput. The line should come back prefixed with Multiplayer.nickname, and the input label should be cleared afterwards.